This form's MsgBox helper and its view-file handler still point at an old message form and an old nested utility path. The rest of the project now uses the shared TSD.Util message box and a flat TVANClientXmlDBUtility class. This form should compile against them and show messages the same way as the rest of the program.

Today MsgBox builds a frmMess and sets its strMessesege field before ShowDialog. The view handler calls TVANClientXmlDBUtility.TVANClientXmlDBUtility.ViewFile, which implies a namespace and class of the same name. Elsewhere, code now calls TVANClientXmlDBUtility.ViewFile-style statics directly, and the tests call TVANClientXmlDBUtility.ValidateTaxCode. So the doubled qualifier probably no longer resolves. TSD.Util.frmMsgBox exists with a Message property, and its default StyleMessage shows a single OK button, so a plain notice needs only Message set. I use the fully qualified name rather than a using directive, which keeps the change local to these two spots.

I still need to check whether frmMess is used anywhere else before it can go. A test should confirm the form builds and that MsgBox opens frmMsgBox with the given text. Selecting a row and viewing its file should still pass the cell 3 value with "0".